The shared route-choice policy is being reworked so that, after a failed handshake, the client can move to another rail: first within the failed server's region, and to other regions only when auto-recover rules allow it. Its parameter names are being renamed to say what they mean. The dial planner must keep passing the same picks and flags (connected server, spread seed, load balancing, HY2-first, region lock), so that normal dialing and region-held dialing behave as before.

The planner calls ChooseBestPolicy.ChooseBestTraced twice, once over all auto servers and once over the in-region set. It also calls AutoRoutePolicy.Candidates. Every call uses named arguments: staleSkip, connectedServerId, deviceSpreadSeed, loadBalance, autoDirect and heldRegion. Those policy signatures now use hy2Primary, currentId, spreadSeed, loadEnabled, coreRailsOnly and regionLock, and C# named arguments have to match the parameter names exactly. So the planner stops compiling until its calls are updated. I considered switching to positional arguments, which would survive a rename. But these calls carry several bools and nullable values in a row, and positional calls would make a swapped true/false easy to miss. I keep the calls named.

The values stay as they are. The global pick gets the device seed and the in-region pick gets a null seed. Load balancing still follows !flags.IsOff("load"), hy2First passes through, the last bool stays false, and Candidates still receives the region as the lock. The one mapping that needs care is the leading bool: the calls pass true there, now under the name hy2Primary. The new escape helper passes whether the rail is HY2 into that same position. I still need to confirm in the policy that true is the intended meaning for the planner's mixed-rail pool, and not a leftover from the old stale-skip meaning. Existing planner tests should pass unchanged. The new escape tests pin down three things: blocked HY2 goes last, the failed server's region is searched first, and a failed Reality server returns to HY2 only with escapeBack.